The spreadsheet template import uses cryptic two-letter out-variable names, dw and cw, for the reasons a debit or credit amount fails to read. Rename them so the code says what they hold and reads more easily, without changing any behaviour or messages.

In the template row loop, Amount is called on the debit and credit cells, and each call hands back a reason through an out variable, dw and cw. When a reason is present, a refusal such as "Row r: the debit …" is added. The names are terse enough that a reader has to look at the call to know what they mean. This is the same kind of cleanup as renaming V to ValueOf in the register entry view model, which is part of the same effort. I'm renaming them to debitWhy and creditWhy, in the spirit of the "why" a cell failed.

This is a pure rename inside a local scope, so the refusal text and the check that both amounts are non-null before the row is kept stay as they are. No test should need to change. Any existing test on refusal messages for bad debit or credit cells should still pass unchanged, and a build is enough to confirm nothing else refers to the old names.